When Bob finishes a PvP revenge via the revenge-end request, the attack log entry it creates can offer a battle replay even though no battle was recorded for it. That entry should carry no replay reference, so clients do not offer a replay that does not exist.

The revenge test already covers the CMD_C2G_REVENGE_END path. Bob ends a revenge with a large gold claim, the gold moves so Alice has 0 and Bob has bobGold + aliceGold, the matching defend log is marked revenged, and a later scout returns kPVPRevengeAttacked. What nothing checks is the attack log that revenge-end writes for Bob. I expect it currently fills detail_id with something nonzero, probably copied from the defend log or assigned from a fresh id, even though no battle detail is stored for this path. A client would then show a replay button that leads nowhere.

The handler for revenge-end still needs a look. The fix is to write the attack log with detail_id left at zero when no battle is recorded, not to create an empty detail record. I will add an assertion to the test that Bob's only attack log has a detail_id of 0ul, and keep the existing gold, revenged-flag and scout-status checks.